Every deserializer that skips unknown optional fields reads the field's ushort prefix into a variable with a different, misleading name: `__pointer`, `Type`, `byteAttr` or `Data`. None of these says what the value is. The same tag-and-skip logic should use one clear, consistent name in every file, so readers can see it is one wire concept.

In this Load method, the loop over `__optionalCount` reads a ushort into `__pointer`. It masks the low three bits into `__type` and skips 1, 2, 4 or 8 bytes. For type 4 it reads an int length and skips that many bytes. The value is a tag that selects the payload size, not a pointer. The other serializers hold the same value under `__pointer`, `Type`, `byteAttr` or `Data`. `Type` is especially confusing there, because the masked result is the real size class.

I'll rename the variable to `optionalTag` everywhere. That name describes what the field is in all the files. I'll keep `__type`, `iValue`, `AttrLengthType` and `value_len` as they are, to keep the change small and avoid touching the comparison chains. Behaviour must stay identical: same reads, same mask, same early return false. Existing round-trip tests with unknown optional fields of each size class should still pass. Probably more generated serializers share this loop, and I'll need to find and update them the same way.